Two analytics fields come out wrong. The stored "LoginDay" never holds a real login time. On first launch nothing is saved at all, and after a gap of a day or more the old value is written back. Payment rows also always get "Shop" or "Items" as their PayFrom, even when the caller passes a specific source such as "Offer", so that source is lost. LoginDay should record the current login once a day or more has passed, or when nothing is stored yet. A PayFrom given by the caller should be reported as given.

Right now, when "LoginDay" is empty, lastTime falls back to DateTime.Now. The span is then 0 days, so nothing is ever written and the key stays empty forever. When a stored value exists and span.Days > 0, SetString writes lastTime back, which is the same old value, so the stored day never moves forward. I'll make the empty case fall back to DateTime.MinValue so the span is large, and write DateTime.Now in the same "yyyy-MM-dd HH:mm:ss" format whenever span.Days > 0. I'll update the comments to say now is written. Gaps shorter than a full day still leave the value alone. PutUserActiveNew still runs afterwards. I should check whether anything else reads LoginDay expecting the old behaviour.

In PutUserPayment, PayFrom is always overwritten from AnalyzeData.GetNoMoneyTime(), ignoring the `from` argument. I'll only run that Shop/Items inference when `from` is "Unknown". Otherwise the caller's value should stand. I need to confirm where jd["PayFrom"] is set from `from` earlier in the method, since that assignment isn't near here. If it isn't set, a known source would leave the field out entirely. The test should call PutUserPayment with "Offer" and assert the row's PayFrom is "Offer". "Unknown" should still map to Shop or Items. Ideally a fresh-install launch should end with LoginDay set.